Several spots in the game code rely on unexplained numbers or borrow unrelated constants. The default unlocked tiles are raw integers, and the spring season boundary reuses the daily puzzle count only because it happens to equal 60. A change to one of these values can quietly change unrelated behaviour. The wanted outcome is that each value states its meaning and nothing changes for players.

Today `DEFAULT_UNLOCKED_TILES` is `{ 2, 1 }`, and nothing says those integers are tile themes. I want it built from the `ThemeManager.Theme` values, Modern then Traditional. Saved profiles store plain ints, so I have to confirm that Modern is 2 and Traditional is 1. Otherwise new players would get different default tiles. Saved players keep their stored array either way. The season check is worse. Its lower bound `day >= DAILY_PUZZLE_OTHER_COUNT` only means 60 by coincidence, so editing the puzzle count would move the start of spring. I could add a named season constant. But the comment already spells out the bands, and the other bounds (151, 243, 334) are literals, so a plain 60 fits better. The comment then no longer needs to explain the reuse. In the video timer, `timeSinceLastVideoInterval` holds elapsed time, not an interval, so I'll rename it. The `>= VideoInterval` comparison stays as it is.

This is part of a wider cleanup. Reward amounts, starting coins and shuffles, and ad zone numbers elsewhere move to named constants, so those values must stay equal to 50, 3, 750 and zones 0 to 3. A test should check days 59, 60, 151 and 152 against winter, spring, spring and summer. It should also check that the default tiles still equal 2 then 1.